The challenge list draws three cups per level to show how many trophies the player has earned. That part works, but the code behind it is misleading. The variable holding the gold cup texture is named as if it were black, the black one is named as if it were gold, and the switch assigns the "wrong" name in each case so that the two mistakes cancel out. Anyone touching this path is likely to "fix" one half and break the display. I want the names to match what they hold, with the cups on screen looking exactly as they do now.

Right now the method loads two textures through Resources.Load. The one loaded from "Textures/UISystem/icons/icon_cup_black" goes into a variable called trophyGoldTex, and the one from "icon_cup_gold" goes into trophyBlackTex. The switch on trophyNumber then uses these names backwards too. For 0 it sets all three trophies to trophyGoldTex, which is really the black cup. For 1 it gives slot 0 trophyBlackTex, the real gold cup, and slots 1 and 2 the black one. Case 2 gives slots 0 and 1 the gold cup and slot 2 the black. Case 3 sets all three to trophyBlackTex, meaning all gold. So what the player sees is correct: slots fill with gold from left to right as trophies are earned. Only the naming is inverted, twice.

The root problem is the inverted names on the two loads. The switch was probably written by checking the result on screen and swapping references until it looked right. That is why every branch reads as the opposite of what it does.

I can see two ways to fix this. One is to swap only the two path strings, or only the variable names, and leave the switch alone. That would flip the display, so the real fix has to touch both. I'll declare trophyBlackTex from icon_cup_black and trophyGoldTex from icon_cup_gold. Then I'll rewrite each case to use the honest name for the texture it already shows. Case 0 becomes all trophyBlackTex. Case 1 becomes gold in slot 0 and black in slots 1 and 2. Case 2 becomes gold in slots 0 and 1 and black in slot 2. Case 3 becomes all trophyGoldTex. I'm not folding this into a loop or a helper that compares a slot index against trophyNumber. That would read better, but it changes control flow, and I want this to be a rename with provably identical output. It also matches the other renames that go in alongside it, such as loadedClips, flagAction, shopItemID and moddedParent, which are naming cleanups only.

The edge cases stay as they are. A trophyNumber outside 0 to 3 falls through to default, which does nothing, so the cups keep whatever texture they had before. The categoryPointer and levelCategoryPointer lookups into listofLevelsCategories and levelPositionInCategory don't change. If a resource path fails to load, the same slots get a null texture as before, because the paths themselves stay the same and only which variable they go into changes.

Nothing else in this file should need to change, because both texture variables are local to the method. I'd still search the project for other places that load icon_cup_black or icon_cup_gold, because the same inverted naming may have been copied elsewhere. Those spots deserve the same cleanup, done with the same care so the display doesn't change.

For a test, I'd call the method for a known level with trophyNumber set to 0, 1, 2 and 3. After each call, I'd check the mainTexture name on GetTrophies(0), (1) and (2). Zero should give three black cups, one and two should give gold in the leftmost one and two slots, and three should give all gold. That pins down left-to-right filling. Running the same checks against the current code should give identical results, which confirms nothing visible changed. I'd also check that an out-of-range value such as 4 leaves the textures untouched.